The pets behaviour library now names the members of its ActionType and DecoratorType enums without a trailing "Action" or "Decorator" (for example WhileAlive, WhilePlayerInRange, Stop, StartAnimation, FacePlayer). The pets tree BTBehaviourLibraryPetsT59 still refers to the old suffixed names, such as WhileAliveDecorator and StopAction, when it records the last ticked decorator or action, so it no longer builds against the library. The tree should build again and keep reporting the same decorator and action ids to game code, so anything that reads LastTickedDecorator or LastTickedAction sees no change.

Each tick method in T59 calls sender.TickAgent with a numeric agent id, an init flag, a string parameter and a float parameter. It then stores the matching enum value, cast to int, in sender.LastTickedDecorator or sender.LastTickedAction. The casts currently name members like DecoratorType.WhilePlayerInRangeDecorator, DecoratorType.WhileTargetIsLootDecorator, ActionType.StopAction and ActionType.StartAnimationAction. Under the library's unsuffixed naming those members are spelled without the suffix, so every one of these references stops resolving.

The fix is a rename at each use site: WhileAlive, WhilePlayerInRange, WhileTargetNotInRange, WhilePlayerNotInRange, WhileTargetInRange, WhileNotCreative, WhileTargetIsLoot, WhileTargetIsMob, WhileHealth and WhileNotHealth on DecoratorType, and Stop, StartAnimation and FacePlayer on ActionType. Some names occur more than once. WhilePlayerInRange appears at the 20f, 4f and 30f nodes, WhilePlayerNotInRange in Tick12 and Tick27, and WhileTargetIsLoot in both Tick17 and Tick25. I have to catch every occurrence, or the file still fails to build.

I could keep the old spellings alive in the library as int constants, the same way it exposes names like StopAction and StartAnimationAction for the spider-death tree, T33. I'd rather not grow that list. Those constants cover only actions and only what T33 needs, and adding a decorator alias for each name here would bring back the very suffix the enums dropped. Pointing T59 at the enum members directly keeps the casts in the same (int)Enum.Member form they already use. It also means a later rename breaks the build in T59 instead of drifting apart quietly.

Several things must stay exactly as they are. The agent ids passed to TickAgent (37, 43, 44, 45, 48, 23, 21, 11 and the rest) are separate from the enum values and are not touched. The float parameters stay the same: 20f, 4f, 30f and 0.1f. The "Fly" string parameter, the init and rst bookkeeping, and the result switches also stay unchanged. The comments that explain decorator semantics and the paired ranges remain accurate. One comment still talks about the forward that handles WhileHealthDecorator. That is probably the forward's own name rather than the enum member, so I'll leave it unless the forward was renamed as well.

Other trees need checking too. T81 switches on ActionType and names decorator cases such as Duration, WhilePlayerInRange and WhileNotCreative as ActionType members. Those have to become DecoratorType members cast to ActionType, which only works if the two enums share their numbering. That is worth confirming in the library rather than assuming. Any other generated pets trees, and any game code that compares LastTickedDecorator or LastTickedAction against enum members, probably need the same rename.

A test should pin down that, after each of these nodes ticks, LastTickedDecorator or LastTickedAction holds the same integer as before the rename. WhilePlayerInRange should give one value whether it ticks at 4f, 20f or 30f, and both WhileTargetIsLoot nodes should agree. It should also confirm that the ActionType ids stay in step with the constants T33 relies on, such as StopAction equalling ActionType.Stop and StartAnimationAction equalling ActionType.StartAnimation.